The ShopContents code uses several local variable names that don't say what the variables hold, which makes the shop inventory and stock-generation logic harder to follow than it needs to be. The index lookup for a stored card is named as if it were a "new" card. A throwaway variable holds a random roll that has nothing to do with cost. A list of cards filtered by category is just called "info". I'd like these cleaned up so the code reads clearly, with no change to shop behaviour.

When stored inventory is restored, the loop looks up each saved cardID in allCards and keeps the result in newCardIndex. Nothing about that card is new. It is an existing stored card being checked against the shop's sellable cards, so cardIndex fits better. The index is still only tested for being below zero, which logs the warning and skips the card, and otherwise indexes allCards. Renaming it touches only that short block.

Further down, the "Hacky chance measurement" stores random.Value() in cardRandomnessBasedOnCost and compares it with 0.15f on the next line. Cost plays no part in it. I could give it an accurate name, but it is used exactly once, so I'll fold the call straight into the lotsaMoney expression. That keeps a single random.Value() call, so the sequence of draws from random stays the same. This matters if random is seeded for reproducible shop contents, so the generated stock should be identical before and after. The comparison stays at or below 0.15f.

In the per-category pass, info is a reusable list that is cleared for each CardCategory, filled with the matching cards from the first totalCount entries, and then walked by index. I'll rename it cardsInCategory, which matches the name the earlier selection code already uses for the same idea. Since this is a separate method, there's no clash. Every reference (Clear, Add, Count and the indexer) has to change together, and the compiler will catch any I miss.

None of this changes behaviour. The useful check is that a shop built from a fixed seed gets the same contents as before, and that a stored ID missing from allCards still logs the warning and is skipped.